The user-rights checks in the UI compare `RightManage` cache fields against the bare numbers 0, 1 and 2. Zero means the right has not been checked yet, 1 means it is denied and 2 means it is allowed. The meaning appears only in scattered comments, so it is easy to mix up "denied" and "allowed" when writing or reading a check.

Every place that reads or writes these cached rights should say which state it means by name. This includes deleting, examining, registering, diagnosing, printing and the consultation list. The behaviour of every check must stay the same.

In `InitWithUserRight` each right follows the same pattern. If the `RightManage` field is 0, the code calls `core.IsUserRightValid` and stores 2 when it passes and 1 when it fails. Then it hides controls when the value is 1. The file does this for three rights. `DelRegistData` controls the `DeleteButton`. `Exam` controls the `ExamineButton` and `ModifyButton`. `Regist` controls the split container, `panel2` and `registerDialog`. Other forms repeat the pattern for `ModifyRegist`, `DelExamData`, `PrintReport`, `MidDiagnose`, `JuniorDiagnose`, `SeniorDiagnose`, `ConsultationList` and `SearchCollectionData`. Some of those test for 2 rather than 1, which makes the magic numbers easy to misread.

I will use a `RightState` enumeration with the values NotChecked, NotAvaliable and Avaliable, and cast it to int at each comparison and assignment. The cast is clumsy, but it means the fields on `RightManage` stay as ints. Retyping the fields as the enum would be cleaner. It would, however, affect every other reader of `RightManage`, including string formatting like the `MidDiagnose == 2 ? "TRUE" : "FALSE"` argument in the settings code. The enum values must map exactly to 0, 1 and 2. The fields probably start out at 0, so NotChecked has to remain 0 for the lazy check to work at all.

This has to be a strictly mechanical substitution. A value of 1 must still hide the controls and a value of 2 must still enable them. Values of 0 must still trigger the lookup. Every file that touches `RightManage` needs the same treatment so no bare literal is left behind, and I'll grep for `RightManage.` followed by `== 0`, `== 1`, `== 2`, `? 2 : 1` to be sure. A useful test pins the enum's integer values to 0, 1 and 2. It should also check that a denied right leaves `DeleteButton` hidden, an allowed one leaves it visible, and a second instance does not call `IsUserRightValid` again.